In SERVICE_TRANSFER_COMPLETED, the local variable that holds the client IP is called `kind`. The name says nothing about what it holds, so readers of the ownership-transfer message code get confused. Rename it so the name matches its content. The generated text in Ukrainian, Russian and English must stay exactly the same. Other helpers in this namespace with misleading local names are being cleaned up in the same pass.

SERVICE_TRANSFER_COMPLETED computes one local value from clientIp. It uses the trimmed address, or the literal "unknown" when clientIp is null, empty or whitespace. It then interpolates that value after "IP" in the "uk", "ru" and default English templates that NormalizeLang selects. The value is stored in `kind`, which suggests a category or type rather than an address. The comment above it also has to say `kind` to explain what it is. I'm renaming it to `ipText`. That name is more accurate than plain `ip`, because the value can be the placeholder word and not always an address. The rename fits the same cleanup elsewhere: `binary` becomes `digits`, `remainingToBill` becomes `alreadyBilled`, and a few misspellings get fixed.

This is a rename only. The blank check, the Trim call and the untranslated "unknown" fallback stay as they are. I have to update all three interpolations together, or the file won't compile. Only this method is touched, so no callers change. A test could pin down the output for a padded IP and for a blank IP in each language, showing the strings are unchanged.